In the VasetehLevel list form, the code that restores the saved window position and the code that opens a row for editing use meaningless local names: idByName, idByName2, idByName3, idByName4, and byId. A reader has to look up which setup key each number came from before they can tell whether the height-and-width check and the assignments to Left, Top, Height and Width are wired correctly. Please give these locals names that say what they hold. Readability is the only goal. Behaviour, messages and the conditions must stay exactly the same.

In the form's setup code, four values are read through m_SetupNetDA.GetIdByName, using the keys VasetehLevelListFormLeft, Top, Height and Width. They are stored as idByName through idByName4. The saved bounds are applied only when the third and fourth values are both greater than zero. In the edit handler, the record fetched by m_VasetehLevelDA.GetById lands in byId. A null there means another user deleted the row, so the code shows a message and reloads the grid. Otherwise it opens VasetehLevelForm and reloads afterwards. The logic is fine. The problem is that the names hide what the values are, so checking the bounds logic means counting suffixes.

I will rename the four integers to left, top, height and width, matching the setup key each one comes from. I will rename byId to vasetehLevel, matching its type VasetehLevelDATA. I considered a small helper that reads all four values at once, or a Rectangle. That would change the structure for no functional gain and widen the change. Plain renames keep the comparison, the order of assignments and the null branch visibly the same. The existing comments, about applying the saved position only when height and width are positive and about null meaning a concurrent delete, still read correctly with the new names.

One edge case to watch is shadowing. Inside a Form subclass, names like left, top, height and width are lowercase locals, so they do not clash with the Left, Top, Height and Width properties. The assignments also go through base., which keeps them unambiguous. I should still check that no field or other local in these methods already uses those names, and that vasetehLevelId stays distinct from vasetehLevel. Nothing outside the two methods refers to these locals, so no other file needs to change.

This is a pure rename, so a test should show that behaviour is unchanged. With positive saved height and width, the form takes the saved left, top, height and width. With either value zero or negative, it keeps the designer size. When GetById returns null, the deletion message appears and the grid reloads. Otherwise the edit form opens with that record.